The custom documentation reference on a specification document scope in the data exchange point model is typed against an IDocumentation from the DocumentationOnM1 namespace. The rest of the data exchange point model uses the IDocumentation from GeneralTemplateClasses. This includes the interface declaration for CustomDocumentationRef and the baseline's custom specification references. Because of this, the implementation does not line up with its interface, and the same kind of reference points at two different documentation types. This property should target the GeneralTemplateClasses documentation type, consistent with the rest of the model.

Today the customDocumentationRefDescriptor field and the lazy creation in its getter are typed as ARPropertyDescriptor, and the public CustomDocumentationRef property as IARPropertyDescriptor, all over GenericStructure.DocumentationOnM1.IDocumentation. The interface ISpecificationDocumentScope declares CustomDocumentationRef as IARPropertyDescriptor<IDocumentation>, and its file imports GeneralTemplateClasses, so it means GeneralTemplateClasses.IDocumentation. IBaseline's CustomSpecificationRefs resolves against the same namespace. The implementing class therefore exposes a property of a different generic type than the interface asks for. It probably does not satisfy the interface as intended, and references could not target the same documentation elements as the baseline's references.

The fix is to retarget all three places to GeneralTemplateClasses.IDocumentation: the private DataMember field, the public property type, and the type built when the descriptor is null. The alternative would be to change the interface to point at DocumentationOnM1, but that would go against the rest of the model. The fully qualified names stay as they are, since that is this code's style. They also avoid any ambiguity while both IDocumentation types exist.

The Initialize call stays unchanged, with CustomDocumentationRefStatic and the same flags. The lazy-null handling after DataContract deserialization also stays, because EmitDefaultValue=false can leave the field null. The field's serialized type changes, though, so I should probably check how existing serialized data carrying this descriptor behaves. Other generated members that still point at DocumentationOnM1.IDocumentation need a look too.

A test should check that the class compiles against ISpecificationDocumentScope. It should also check that CustomDocumentationRef accepts a GeneralTemplateClasses documentation element, and that after deserializing with the field omitted, the property still returns an initialized descriptor.